The client no longer compiles against the updated shared SymeRix protocol definitions. The card-type enum values, game roles, event types and card-target types have been renamed there, and the client still uses the old names. The deck-list setup in CardListPanel, and the other places that name these values, need to follow the new names so the client builds and keeps working with the server.

CardListPanel builds an empty showDeckList. It creates one CharacterList for characters and one for black cards, and three CardLists for basic, blue and green cards. Each list is tagged with a SymeRix.Card.CardType value: CHARACTER, BASIC, BLUE, GREEN or BLACK. The shared enum now carries a _CARD suffix on these members, so the old names no longer resolve. The fix is a straight rename to CHARACTER_CARD, BASIC_CARD, BLUE_CARD, GREEN_CARD and BLACK_CARD. The mapping stays one to one: each list keeps the same meaning, and blackCards stays a name-only CharacterList. I could add aliases or a translation layer to keep the old names alive, but that would only spread two vocabularies through the client. Following the protocol directly is simpler.

Elsewhere the same rename has to reach several places. These include the base-texture switch in StreamingAssetsManager, Character.SetCard, and the CHARACTER_CARD check in Card. ChatController's suit and type colouring moves to HEARTS, TILES, BLUE_CARD and GREEN_CARD. The renames also cover roles (VICE becomes DEPUTY), event types (LOBBY_EVENT, GAME_SETTING_ONE, CHAT_EVENT) and the MovingCardController target types (BASE, DROP, HAND, TABLE). Because this is a rename only, a test mostly needs to confirm the project compiles. It should also check that each list in showDeckList keeps the right type, and that GetBaseTexture still returns the matching sprite for each type.